Several DocumentType members now have clearer names. FAAMT_Amortisation and FAMOV_Movement gained a document suffix, and older names such as FAPPP and the Drv_ aliases were replaced. The FA details data view still uses the old names for amortisation and movement, so it no longer lines up with the enum and its checks need updating.

The view loads DetailsDoc and sets several flags from its DocType. IsAmortisationTypeOfDocument compares against DocumentType.FAAMT_Amortisation. IsMOV_OR_OFFTypeOfDocument checks Inlist against FAMOV_OffBalance and FAMOV_Movement. Those members are being renamed across the project to the ...Doc form, so these two references have to point at FAAMT_AmortisationDoc and FAMOV_MovementDoc. FAMOV_OffBalance and FADAT_StartDate keep their current names here. The movement check through BOS.CS.IsFixedAssetsMovementTypeOfDocument is a call, not a direct reference, so it stays as it is. I only rename these references. I don't add aliases to the enum, because the other callers (the window factory, the report actions, FAMOV_MovementDocumentWindow) are moving to the new names as well.

What matters is that the meaning stays the same. An amortisation document should still hide or show the useful-life columns based on its converted state, and movement and off-balance documents should still be detected. A test could open one document of each of those types and check that the flags and the columns that depend on them match what they are today. Any remaining uses of the old names elsewhere still need a look.